The online tests cover the arena's casual search and the start of a match. Nothing checks how a casual match ends. A won match should pay out the casual-win gold and experience from the current balance, then return the player to the arena, whose status should announce the victory.

A test for that flow is wanted. The test helper that reaches the arena also needs fixing. Today it adds a full deck by hand and forces a fade to the menu, which hides whether a new player's own deck and the arena's real entry work.

The Arena helper in these online tests leaves the tutorial book. It then builds a deck itself: it takes every card from CardsInterface, repeats them up to the balance's CardsCountInDeck, and pushes the result into UserInterface.CurrentUser.Decks. Finally it jumps to the menu with CardMenuHelper.ChangeMenuWithFade("MultiplayerMenu"). Its comment says this stands in until the city opens the arena through its menu's opener. A new player's deck is full, so the hand-built deck and the forced fade work around things the game now does on its own. Keeping them means the tests never exercise the real path a player takes into the arena. The helper should just call CardMenuHelper.MultiplayerMenu.Enter() after the book, let five frames pass, and return the MultiplayerMenu component. Before relying on this I still need to confirm that Enter exists on that menu object and works from where the book leaves us.

The missing coverage is the end of a casual match. The existing test already pairs two clients and starts a match. I want a second test that drives that match to a win and checks the reward and the return. Both tests need the same pairing steps:
- tap the casual tab and the search button;
- assert the "Searching for an opponent..." status;
- have the other client send multi_random;
- have the other client set its cards through gameplay_set_cards, carrying a SYNC_FLIPCOIN_SET_CARDS message built from the player's chosen deck;
- wait ten frames.

Copying that block would be brittle, so I'll pull it into a helper. The helper takes the arena and returns the card array, because the existing test later compares against those cards. The existing test then just assigns cards from the helper.

For the new test, I record the user's gold and experience after pairing, so any earlier change doesn't skew the check. The opponent then ends the game in two steps:
- It sends a batched GAME_OVER through gameplay_send_message, with the player's result as WinPlayer0 and the reason GaveUpWithButton.
- The server-side gameplay_game_over follows, with the same winner and reason.

The end screen and the return to the menu probably take a while, so I'll run 300 frames. I'm not certain that is enough for the fade and the result display. If it is short, the menu assertion will show it.

The test should check six things:
- no engine exceptions;
- the game data's result is WinPlayer0;
- gold rose by exactly GOLD_MULTIPLAYER_CASUAL_WIN;
- experience rose by exactly EXPERIENCE_MULTIPLAYER_CASUAL_WIN;
- MainMenuManager's top menu is MultiplayerMenu again;
- the arena's status text starts with "Victory".

I read the two reward values from the current balance rather than hard-coding numbers, so tuning changes don't break the test. StartsWith leaves room for whatever follows "Victory" in the status line.

One edge case: the GAME_OVER and gameplay_game_over messages could both trigger the reward. Checking the exact increment pins down that the reward is paid once, not twice. Another: the player's seat is 0 while the opponent is Player 1, so WinPlayer0 has to mean the local player won. The existing pairing, where the other client sets Player 1's cards, supports that reading.